In ControlDB, every method that reads a web-service reply stores the result of configuracion.GetService(...) in a local variable called "ordenador", which means "computer". That name says nothing about what the object is: a ServicesTypes entry holding a service's reply. Anyone reading or maintaining these handlers, such as Recover, Login, CrearUsuario, the item and question fetches, the top lists, GetMessages and UpdateEmail, has to work out the meaning each time. I want the local named after what it holds, used the same way in every handler. Behaviour must stay exactly as it is.

Most response handlers in ControlDB follow the same pattern. It checks Time.time against tCaducidad and sets the matching state to tipoEstado.error when time has run out. Otherwise it fetches a ServicesTypes from configuracion.GetService with a fixed service name. It deserializes that object's respuesta string with JsonUtility.FromJson into a JsonObject of the right payload type, then branches on respuesta.code. Several handlers also reuse the raw respuesta string afterwards. Login, ListarItems, ObtenerInstituciones and JugadoresInstitucion pass it to PlayerPrefs.SetString. The three ObtenerPreguntasPor handlers pass it to WriteFileUtility with the "msquestions", "fvquestions" and "admquestions" keys. GetMessages and UpdateEmail read it as a plain string.

The problem is only the name. The local holding the ServicesTypes is called "ordenador" in every one of these methods. It is probably a leftover from copying one handler to make the next. "servicio" describes the value directly and matches the GetService call that produces it, so I'm renaming to that everywhere.

I considered a bigger cleanup, since the code clearly invites one. The handlers differ almost only in service name, payload type and the state field they set, so a generic helper could absorb much of the repetition. I'm not doing that here. The state fields are separate members, and some branches do extra work: Login calls UpdateUser, ListarItems checks for local changes, and the question handlers write files. Pulling all that into one helper would change the structure of every method, which does not fit a naming fix. A plain rename keeps the change easy to review and carries no behavioural risk.

The edge cases are about missing a reference. The raw respuesta string is used a second time in many handlers, sometimes deep inside the success branch, for example the PlayerPrefs calls in Login and ListarItems and the WriteFileUtility calls. Any reference I miss becomes a compile error, not a silent bug, because "ordenador" will no longer be declared. The compiler will catch omissions in these methods. I also need to avoid name clashes. Each handler already has a local called "respuesta", and UpdateEmail also has "jsonRespuesta". "servicio" collides with neither. I should still check that no class field or other local in these methods is already named "servicio". If one were, the new local would shadow it.

Other parts of the file may use the same "ordenador" idiom outside these handlers, and that still needs a look for consistency. Since the name is a method local, nothing outside the file can depend on it. The service-name strings passed to GetService, the PlayerPrefs keys and the file keys all stay exactly as they are.

There is no new behaviour to test. A test should pin down that behaviour is unchanged. With a stubbed configuracion returning a known respuesta for, say, "Login" and "ListarItems", the state should become tipoEstado.listo on code "200". The same raw string should end up in PlayerPrefs under "login" and "rListItems". A successful ObtenerPreguntasPor reply should still be written under the right question key. The main check is simply that the project compiles cleanly after the rename.